The pause and level-end buttons in gameplay load scenes that don't exist. Home and Next ask for "SelectionScene", and Retry asks for "GamePlayScene", so none of them leads anywhere. Home and Next should open the level selection screen, and Retry should reload the gameplay scene, under the names the scenes are actually registered with.

UIHandler's HomeButtonClick, RetryButtonClick and NextButtonClick each play the button sound and reset Time.timeScale to 1. Then they call Application.LoadLevel with a hard-coded scene name. The scenes are registered as "LevelSelection" and "GamePlay", so "SelectionScene" and "GamePlayScene" match nothing and the load fails. The fix is to change the three string literals to the registered names. I could pull the names into shared constants, but the other scripts probably use literals too, so swapping the strings keeps things consistent and the change small. ResumeButtonClick loads nothing and needs no change.

I should also search the rest of the project for other uses of the old names. A test should press Home and Next and check that the selection screen loads. It should press Retry and check that GamePlay reloads. Each press should also leave timeScale at 1 even when the game was paused.